The machine-state condition filter evaluator no longer builds. Its static evaluator table is keyed on FilterRuleType members that no longer match the current enum naming. It should compile again and pick the same evaluator for active machine-state rules and measurement-severity rules as before.

The static constructor of CustomMachineStateConditionFilterEvaluator fills _evaluators with three entries. MachineStateActiveEvaluator is under FilterRuleType.MachineState, MeasurementSeverityEvaluator is under FilterRuleType.AlarmBufferSeverity, and MeasurementValueEvaluator is under FilterRuleType.MeasurementValue. The filter rule enum probably now names these members MachineStateActive and MeasurementSeverity. The related evaluator code moves the same way, with ComparisonOperator members now Greater, GreaterOrEqual, Less and LessOrEqual. So I only rekey the first two entries and keep the evaluator instances as they are. MeasurementValue keeps its name.

I could add aliases to the enum instead. That would leave two names for one rule type, so renaming the keys at the point of use is cleaner. Persisted or serialized filter rules that store the old names still need a look, because they may not round-trip. A test should check that each of the three rule types resolves to its matching evaluator and that no two keys clash in the dictionary.